The event stage selection screen decides several things by comparing status and reward-type values against a bare 0: whether an area's first clear reward shows, which low-stamina dialog appears, and whether the diamond shop opens or is blocked. Nobody reading these checks can tell what 0 means, so they are easy to misread or break when the enums change. The checks should state the meaning they rely on, with the screen behaving exactly as it does now.

Right now the view model tests `CurSelectArea.StatusType != 0` to decide whether the first clear reward can show. It tests `FirstClearRewadObj.RewardType != 0` to decide whether the reward object overrides the plain `FirstClearRewad` count. It tests `_UserMission.StatusType` against 0 in three places: the not-enough-stamina branch, and the two paths that open `SCENE_BUY_DIAMOND`. C# lets a literal 0 compare against any enum, so these compile, but they hide intent. From the 0 alone you cannot tell that "not 0" on an area means "not yet completed", or that 0 on a mission means "done".

I want each comparison to name the enum member it relies on. The area checks use `QuestStatusTypeEnum.COMPLETED`, the reward-type check uses `RewardTypeEnum.NONE`, and the three mission checks use `MissionStatusTypeEnum.DONE`. The same file already uses `RewardTypeEnum.DIAMOND` by name in the reward condition, so naming the others matches that style. I'm not going to introduce helper properties like "IsCompleted" on the area or mission. That would spread the work into other types for little gain, and an explicit enum comparison at the call site is already clear.

The key thing to verify before doing this is that each chosen member really has the underlying value 0 in its enum: COMPLETED in `QuestStatusTypeEnum`, NONE in `RewardTypeEnum`, and DONE in `MissionStatusTypeEnum`. If any of them has a different value, this stops being a rename and silently flips when rewards show, which dialog appears, or whether the shop opens. I also need to confirm that `StatusType` on the area and on the user mission is actually typed as those enums. Otherwise the comparison won't compile, or it will compare against the wrong enum. The surrounding comments describe the old numeric meaning. I'll update the one on the diamond shop check to say DONE, so it matches the condition under it.

On edge cases, nothing changes in how nulls are handled. `_UserMission` is still null-checked before its status is read, and `FirstClearRewadObj` is still null-checked before its type is read. A null mission still falls to the low-stamina dialog or the blocked-shop message, as it does now. When the reward object is missing or NONE, the plain `FirstClearRewad` count and visibility stay in force. Both diamond shop entry points get the same condition, so they can't drift apart.

A test should pin the existing behavior against these named values. An area whose status is COMPLETED never shows the first clear reward, whatever the reward amount. A non-completed area with a positive `FirstClearRewad` and a NONE or null reward object shows that count. A non-completed area with a DIAMOND reward object and a positive `Num` shows `Num`. A mission with DONE status opens the diamond shop from both entry points, while any other status, or a missing mission, blocks it. With low stamina, a non-DONE mission gets the newer confirm dialog and a DONE or missing one gets the other dialog.